Several report and setup paths in the assistant area have no test coverage, so a regression in them would go unnoticed. The monthly business ranking should count goods that leave stock both by sale and by return to the supplier. The promotion goods sale detail should still work with no goods filter. A promotion set to run monthly on the second occurrence of a weekday should save. Renaming a VIP card type should show up in the type list. Each of these needs a test pinning the expected result.

Only the test class changes here, so the job is to add regression coverage for behaviour the pages should already have, not to change them. The existing tests give me the pieces: BillTests.OpenCompany, Buy, NewBill, Line, Goods and Post set up a company and post bills, and c.Call and c.Open reach page methods and page state. For the business ranking I open the sale bill to get its default ktypeid and reuse it for both the sale and the stock-back bill, so both move stock out of the same store. The Buy helper probably stocks P01 at a cost of 5 per unit. Selling 3 and returning 1 should then give 15 and 5 of cost out of stock.

The ranking call goes to Assistant/BusinessReprot.gspx with the method doQueryHot. The page name is spelled oddly, but that is the path the page answers to, so the test must use it as is. I pass type 8 and outtype 1, which I take to be the monthly ranking by cost. That meaning is my inference and still needs a check against the page. The row for 品P01 should show a total of 20. A total of 15 would mean returns to the supplier are being left out of the month's cost. Asserting the sum, rather than each part alone, pins exactly that.

In the promotion test I already query the goods sale detail for one item by pTypeid. The same query with a null pTypeid, and no business-unit or store filter, should return the one row too. A null goods filter is the path most likely to break if it is turned into a condition by mistake, so it deserves its own assertion. The test already has the promotion data, so it fits at that point.

The monthly weekday promotion is the hardest case. With promoMode 3 and monthMode false, the rule means the second given weekday of the month (some = 2, someweek = the day of week). I pick a window from the 10th of the month two months ahead to ten days later. I set someweek to the weekday of that start date. The window runs from day 10 to day 20, and the second weekday of a month always falls between day 8 and day 14. So the window always contains a matching day, whatever the calendar, and the test does not depend on today's date. I read P02's id from the goods list, which keeps it apart from the P01 promotion already saved. The save should return 1. I do not check the matching dates themselves; the aim is only that this mode can be saved.

For the VIP card type, I call Modify on VIPTypeEdit.gspx with the existing type's cardtypeid and a new name, and all other fields set explicitly. Then the type list should hold one row, named 银卡二. Passing every field guards against the edit needing fields that the test leaves out. Using Single also checks that Modify updates the type in place and does not add a second one.

No page code should need changing for these tests to mean something. If one fails, that points to a real defect in that page, to be fixed there, not worked around in the test. Every new check reuses helpers and data from the existing tests, so the existing tests are not affected.